Vulkan textures handed to Streamline are described without their image layout: the slot for it carries a structure version number instead. Streamline needs the layout to read and write the image correctly, so each tagged texture should report a real layout along with its format, size and usage.

Today the adapter builds its SlResource with SlResource.Image2D. It passes the image and view handles, a hard-coded structureVersion of 1, the translated Vulkan format as nativeFormat, the width and height, and the translated usage flags as nativeUsage. On Vulkan, Streamline describes an image by its layout as well as its format and usage, and a version number in that position tells it nothing about the image's state. I want the factory's parameters to be layout, format and usage, and I want the adapter to fill the layout in.

I am using ImageLayout.General rather than reading the layout the device tracks for the texture. General is valid for every kind of access, so it covers both colour and depth inputs. I still need to check that these textures really are in General when Streamline touches them, probably through the device's Transition before tagging, or the reported layout will not match the image. The MipLevels and ArrayLayers assignments stay the same. A test should pin that the resource reports General, and that its format and usage match what VulkanRhiTranslation gives for both a colour texture and a depth texture.